The options form's load and save code, and the graph-building code elsewhere in the add-in, put a stray `@` prefix on ordinary identifiers such as `RegistryData.REGISTRY_KEY` and `name`. Compiled behaviour is the same, but it reads as if these were verbatim strings or escaped keywords, which they are not. That misleads anyone maintaining the code and may upset stricter tooling or style checks. The calls should be written plainly, with no change to which registry values are read or written or to how graphs are produced.

In `OnLoad`, the form fills `edtConfiguration`, `edtOutputPath` and `chkProjectsGraphs` through `RegistryData.getLocalMachineRegistryValue`. It passes `@RegistryData.REGISTRY_KEY` as the key, plus a value name and a default: "Release|Win32", "{SolutionPath}" and "false". `saveData` writes the same three values back through `setLocalMachineRegistryValue`, again with the `@`-prefixed key. In C#, `@` before an identifier only lets a reserved word be used as a name. `REGISTRY_KEY` is no keyword, so the prefix does nothing, and the same is true of `@name` in the `createGraph` calls. My guess is someone mixed up `@` with the verbatim-string prefix used on paths, but that is unclear.

The fix is simply to drop the `@` wherever it sits on a plain identifier. I am not rewriting the registry helpers or inlining the key string. The goal is readability, and any larger change would risk altering which key is touched. The value names, defaults and `Boolean.Parse` of the stored flag stay the same. Because `@` is a no-op here, the compiled calls should come out identical. The same cleanup belongs in the graph code, where `child.createGraph(GraphFile, @name, ref nameList, ...)` becomes `name` in both the `false` and `true` branches. I should also search the rest of the project for other needless `@` uses. I'll leave alone any that sit on real verbatim string literals.

No new behaviour needs testing. A useful check is to confirm the form still loads its defaults when the values are missing, that saved values round-trip through the registry, and that graph output stays the same.